The form class behind the MPPenaltyTableSummaryListPage list page is very hard to read and maintain. The methods that hold the base behaviour of getCurrentList, setCurrentList, pack, unpack, lastValueDataAreaId and initParmDefault have opaque names like dqw, dqx, dqy, dqz, dra and drb. A few fields are named the same way. Anyone tracing how chain-of-command extensions reach the base implementation has to guess what each one does. The wanted outcome is descriptive names that say what each member is, with no change to runtime behaviour, so the extension plumbing can be followed and debugged.

Each public wrapper, such as getCurrentList or pack, returns straight to a base method when its CoC helper list is empty, and otherwise runs through the recursion-stack machinery. Those base methods are dqw, dqx, dqy, dqz, dra and drb. In this file the do* forwarders and some of the static *Invoke helpers inside the nested CoC helper class call them too. The close and displayDimensionValueColumns helpers next to them already use closeOriginal and displayDimensionValueColumnsOriginal, so that is the convention already in use here. Naming the rest getCurrentListOriginal, setCurrentListOriginal, packOriginal, unpackOriginal, lastValueDataAreaIdOriginal and initParmDefaultOriginal makes them consistent.

I rename rather than add aliases. Aliases would keep both names alive and leave the confusion in place. This is a pure rename, so every call site must change together. In this file that means the three do* forwarders and the unpack, lastValueDataAreaId and initParmDefault invoke helpers. The method definitions live in other partial files, and the early-return branches in the public wrappers call them as well. While I'm at it, I rename the static field dpo to formRunClassId, since it holds ClassName2Id("FormRun") and is returned by handle and kernelhandle. I also rename the dictionary dqp to privCallsStacks, which backs getPrivCallsStack and removePrivCallsStack. The helper methods here, DynamicInvokeCacheStackClear and __Get_hash_Seq, already go through those methods, so they only need checking.

Because these are public methods, I still need to search the project for callers outside these files, including reflection or string-based lookups by the old names. A missed caller would fail to compile, or would fail at runtime if the lookup is by string. A test should pin down that behaviour is unchanged. With no extensions registered, pack followed by unpack should round-trip the display options. initParmDefault should still switch every penalty kind on. The *Invoke helpers should reach the same base implementations.